The UI helper class covers only two things today: finding a named child deep under a game object, and building hashtables from argument lists. Window and page code keeps redoing other small jobs by hand. It joins values into label text, turns a Color into the hex form that NGUI colour markup expects, and empties a container of its children. The lookup should also read naturally when called on a game object. Shared helpers keep the new page and list code short and consistent.

Today MMUIHelper has FindDeepChild, a breadth-first search that also has a generic form returning a component, plus the hashtable builder. Both FindDeepChild overloads take the parent as a plain GameObject argument. I'll make that parameter `this` so callers can write go.FindDeepChild("btn_help"). The static form keeps working, so existing calls such as MMUIHelper.FindDeepChild(gameObject, "btn_help") in BaseSecondPage need no change. The generic overload calls the non-generic one with the parent as an argument, and that still resolves. I'll extend the summary so it matches the wider scope.

I'll add three helpers. BuildString just forwards its params array to string.Concat, which keeps call sites short. Concat skips nulls, so a null part adds nothing. RGB2Hex returns "RRGGBB" as NGUI reads it. Each channel is scaled by 255 and rounded by adding 0.5 before the int cast. I'm leaving alpha out on purpose, since the markup here is RGB only. Channels outside 0–1 are not clamped. DestroyAllChildren loops over the parent's transform and calls Object.Destroy on each child. Destroy is deferred, so changing the hierarchy during the loop is not a problem. The catch is that childCount stays the same until the end of the frame, and the doc comment should say so. A test should check that RGB2Hex gives "FF0080" for (1, 0, 0.5), that BuildString("x", 50) gives "x50", and that the extension form finds a nested child.